The two angle helpers, the first one and Vec3Rad_XY, spell out conversions that the language already does on its own. This clutters the math and raises redundant-cast noise in code analysis. The code should read cleanly without those explicit casts, and the results must stay exactly the same.

Both helpers compute the hypotenuse of the X/Y components of rsPos. Each wraps the sum of squares in an explicit (double) before passing it to Math.Sqrt. The components are probably float, so the sum is a float. Math.Sqrt takes a double, and float widens to double implicitly with no change of value, so the explicit cast does nothing. At the end, each helper converts s32Deg to float before returning it. Vec3Rad_XY is declared to return float, and the first helper probably does too. s32Deg is probably an int, given its name and the ++ on it. An int converts to float implicitly, so that cast is redundant as well.

I only drop the casts. I leave the arithmetic alone. In particular, I do not move the multiplication into double, because that would change precision, and this is meant to be a cleanup. The acos path, the degree conversion and the rounding stay as they are. The rounding increments s32Deg when the fractional part is 0.5 or more. A test should pin this down by checking that both helpers return the same angles as before for points in each quadrant, on the axes, and at values that land on the 0.5 rounding boundary.